On the hunter's job management page, the actions on jobs and candidate matches act on whatever ids the request supplies. A logged-in hunter can refresh, pause, stop or reload another hunter's job, and can delete, approve or exclude resumes matched to jobs they do not own. Each of these actions should only affect jobs posted by the current hunter and matches under those jobs. Ids that belong to someone else should be ignored in batch actions. A single-job refresh on a foreign job should return an error ("无权操作此职位") rather than proceed.

Right now every action handler on this page takes ids straight from the request. The single refresh reads c1.q("id") and builds an Invite_Info, checking only the overtime date. "removevipresume" loads a QyDownWillJob by c1.F("id"). "stopall" and "chk_reload" hand the raw comma list to Invite_Info.stopSelect and reloadSelect. The "pause" button toggles whichever job id is given. "del" and "app" run SQL over SqlIdList of the posted ids. SqlIdList forces the ids to be integers, but nothing ties them to the hunter in `id`. The fix is to tie every one of these handlers to that hunter.

I see two kinds of target. Jobs live in invite_info, whose Hunter column names the owner. Matches live in qydownwilljob and point to a job through HunterJobID. So ownership of a job is a lookup on invite_info by Hunter. Ownership of a match means its HunterJobID is one of that hunter's jobs.

For "del" and "app" I can put the check inside the existing statement. I add "and HunterJobID in (select id from invite_info where Hunter=@Hunter)" and pass the hunter as a parameter. Ids from other hunters then just don't match, and the statement stays a single query. For the batch job actions I would rather not change stopSelect and reloadSelect, since other callers may rely on them. Instead I filter the list first. A helper, OwnJobs, loads this hunter's job ids and keeps only the posted ids in that set, after trimming each one. It returns the filtered comma string. IsOwnJob is simply "OwnJobs is non-empty" for one id. For "removevipresume" a separate IsOwnMatch runs a parameterized select against qydownwilljob, restricted by a subquery to the hunter's jobs, and checks that a row comes back.

Behaviour per action: refresh gets a new first branch that writes -1 with "无权操作此职位" when the job isn't owned. The overtime check and the normal refresh stay as they were, after it. For "pause" and "removevipresume" the ownership test joins the action condition, so a foreign id makes the handler skip entirely. In that case no JSON is written for it. I should check that the page still answers sensibly when that happens. The batch actions still report success text even if everything was filtered out. That matches how they behave for an empty selection.

Edge cases. OwnJobs treats a null input as empty and trims whitespace around ids, so " 12" still matches. If nothing survives, stopSelect and reloadSelect get an empty string. I need to look at whether those methods build SQL that breaks on an empty list. int.Parse on the hunter id and on matchId will throw on garbage, the same as SqlIdList already does. OwnJobs pulls the hunter's full job list on each call. That is acceptable for the size of one hunter's postings, and each request calls it only once per action.

Tests should pin these behaviours down:
- Hunter A refreshing hunter B's job gets -1 and the "无权操作此职位" message, and B's job is unchanged.
- "stopall" and "chk_reload" with a mixed list change only A's jobs.
- "del" and "app" with mixed match ids touch only rows whose HunterJobID belongs to A.
- "pause" and "removevipresume" on a foreign id leave the row untouched.
- An empty or whitespace-only id list changes nothing.
- A's own jobs and matches behave exactly as before.